Several tests cover the same behaviour twice. The front-scene boot check repeats what the table tests already cover, and the main-menu Gem Battle test stops at the loading scene, so it never confirms the game actually arrives in GemBattle. I want one test per behaviour, and each one should follow the flow through to its end.

Right now this file has a separate test that starts "Front", waits a second and asserts GameConfig.JsonReadDone. The table tests and the water-shot test now boot through Play.Start("Front") as well and assert the same flag, so this check is redundant. The Gem Battle button test taps Canvas/MainMenuScene/GemBattleBtn and checks three things: the scene becomes LoadingScene, GameConfig.NextSceneName is "GemBattle", and Engine.Errors is empty. It never checks that the loading scene hands over to GemBattle. That hand-off was covered by a separate GemBattle test, which is also being dropped.

So I delete the boot test and extend the button test. After the tap I wait 2 and assert that the scene report contains "scene: GemBattle". This matches the wait the old GemBattle test used after tapping. The existing Assert.Empty on Engine.Errors then also covers errors raised during the transition.

The countdown and timer checks from the old GemBattle test are not part of this menu test. I still need to confirm that coverage exists somewhere else.